Three test classes (the ini file editor tests, the recent apilogs tests and the apilog launch tests) each copy the same setup: create a temp folder, switch the working directory into it, then restore and delete it afterwards. Collect this into one shared place so the classes stay consistent.

Right now IniFileTests holds its own m_oldDirectory and m_folder. The folder is named "ini-" plus a Guid in "N" format. Its constructor creates the folder and makes it the current directory. Its Dispose restores the old directory, deletes the folder, and then resets the loader for each of s_paramTypes. RecentApilogsTests and ApilogLaunchTests repeat the same steps with different prefixes and field names. I'll move this into an abstract base class that implements IDisposable, with a virtual Dispose. It keeps m_folder protected, because ApilogLaunchTests writes files into it. The base uses a lowercase "n" Guid, since StartupArgsModel takes paths in lowercase.

IniFileTests still needs its cleanup, so it overrides Dispose, calls base.Dispose first and then runs the Reset loop as before. That ordering puts the working directory back before the ini files are reset. It is worth a check that Reset does not rely on the temp folder, which is already gone by then. The other two classes just drop their fields, constructor and Dispose. The existing tests already cover this, so no new test is needed.